When working offline, the mandatory inspection screen does not show the open defects recorded against the current test. The lookup matches defects by whatever search text the user typed, not by the selected test's definition code. Offline defect lists should match the test itself, as expected.

GetDefectsOffline filters the local Defects table by ItemNo, by CompletFlag == 0, and by DefectType converted from this.Type. It compares a.TestCode against State.TestSearchText. The comment even admits this: it matches the search text rather than TestDefinitionCode. That is wrong. The search text is whatever the user typed to find a test. It can be partial, empty, or different from the stored code, so the offline query misses defects that belong to the selected test. State.TestDefinitionCode is the real key.

The fix is to swap the comparison to State.TestDefinitionCode and keep every other filter, then update the comment to match. I should probably check whether other offline lookups in this class also key off TestSearchText. I should also check that TestDefinitionCode is always set before this method runs. A test should seed defects whose TestCode equals the definition code while the search text differs, and assert that only the open ones of the matching type and item come back.